Observers of the BLDC speed PID object are told that attribute 0, the Enable code, changed whenever a Params or Values reply arrives. A screen that watches for PID parameter or sample updates therefore never sees its own attribute. Separately, a Nak reply to a stepper motor Get can be read as if it carried data. Updates should be reported under the attribute that was actually read, and Nak replies should be turned down. Both behaviours need to be pinned by tests so they do not come back.

Right now `BldcSpeedPidObject.ReadParams` and the values reader both end with `RaiseUpdated(0)`. The values reader does this even when no samples were received. So every PID reply reaches observers as an Enable update. I am changing both calls to pass `Attribute.Params` and `Attribute.Values`, and `ReadParams` will also reject an empty payload. For the stepper object, `Read` checks only that the operation is Get and never looks at the message type. A Nak with a one-byte payload can therefore probably pass as a valid `StepperOperationMode` value. I am adding a check that the type is `AckStatus`.

In this test file the existing `ObjectsReadOnlyTheRepliesTheyDecode` theory, fed from the object-array source, is the natural place for the stepper case. It gets one new row: a `MotorStepperObject` given a `NakStatus` message on `StepperOperationMode` with one data byte, expected to return false. That is cheaper than a separate test and keeps the read/reject matrix in one place.

The observer behaviour does not fit that theory, because it only records the boolean from `Read`. I am writing a small private observer that implements `IProtocolObjectObserver` and records each attribute it receives. A new theory runs over `Params` and `Values`. It registers the observer and feeds back a reply to `pid.Get(attribute)` with a 14-byte payload, since 14 bytes is the params struct size. The theory asserts two things: `Read` returns true, and the recorded list is exactly the one attribute byte. Checking for exactly one entry also catches a reader that fires twice or fires a stray 0 as well as the correct code.